Several test classes each define their own private copies of the same UI helpers: finding a named control, clicking a wizard button only when the user could, and reading a results-page stat count. The copies have already drifted apart in small ways. One shared definition should serve all the tests, so every test checks clickability the same way.

This test class declares private static Click, Find<T> and Stat helpers. Click asserts that the wizard button is visible and enabled before calling PerformClick. Find<T> does a recursive Controls.Find and requires exactly one match. Stat reads the lblStat_<name>_count label. Other test classes repeat some or all of these. Some are one-liners, and one class omits the clickability check from Click altogether. I am moving Find, Click and Stat into TestEnv as public statics, because that class already holds shared helpers such as Pump and Descendants. Each file then imports them with "using static DuplicateRemover.Tests.TestEnv", so call sites stay unchanged and I don't need to qualify every call.

One catch is the class whose instance method Click(EWizardButton) works on its own wizard field. That overload has a different signature, so it can stay and just drop its local Find. I need to confirm that no remaining local helper with the same name and signature conflicts with the imported statics. The tests themselves should behave exactly as before. The full suite passing is enough, though one class's Click calls still resolve to its own instance method rather than the shared helper.